Saving a value to the machine-wide registry settings does not work correctly. Writes either fail or land under the current user's hive, and the machine-level key gets created at the wrong path. Machine-wide settings should be created and stored under HKLM at the intended path.

The set method for machine-level values first calls CreateLmKey and then opens RegisterPaths.HKLM with write access. It opens it from Registry.CurrentUser, not Registry.LocalMachine. So it looks for the machine path inside the user's hive. CreateLmKey itself works on Registry.LocalMachine but opens and creates RegisterPaths.HKCU, the user path. The net effect is that the key it prepares is never the one the setter opens. The setter's OpenSubKey probably returns null, and the value is not written.

I'll make both places agree on Registry.LocalMachine with RegisterPaths.HKLM. That way CreateLmKey ensures the exact key the setter then opens. The HKCU counterparts in this class still need a look to confirm they pair CurrentUser with HKCU. Writing to LocalMachine needs elevation, so CreateSubKey or OpenSubKey may throw or return null without it. A test should set a value and read it back from HKLM at RegisterPaths.HKLM. It should also check that nothing appears under HKCU.